The visual sequencer offers the CAN FD flags (EDL, BRS, ESI) for any CAN channel within the configured channel count, even when the host runs that channel as classic CAN. The flags should be offered only for channels the host configures as CAN FD. On a classic channel they should be cleared, and they should follow the channel when a raw frame object is selected, so sequences don't carry FD flags a channel cannot send.

Right now UpdateCANFDActive(uint channel) sets mObjectDetailCanFdChannelActive to true whenever the channel lies between 1 and mComponent.GetNumChannels(BusType.CAN). That is a range check, not an FD check. Its own comment says the host's channels have no separate CAN FD mode, and that assumption no longer holds. Probably the host configuration can now tell whether a channel is FD, so I'll ask mComponent.Application.Configuration.IsCANFDChannel(channel). This is better than keeping the count check and adding a mode check beside it, because an out-of-range channel presumably is not FD either. I need to confirm that method exists and how it treats channel 0 or a channel beyond the count.

When the channel is not FD, I also clear the EDL, BRS and ESI fields. Otherwise values left over from an earlier FD channel would be kept. The object-change path that calls RefreshObject and AdaptValueFormat never re-evaluates FD state today, so I'll call the parameterless UpdateCANFDActive() there as well. A test should check that a classic channel yields inactive and cleared flags, that an FD channel keeps them, and that switching to a raw frame object updates the state.